When a record's attributes are read back, an image gallery attribute comes back with only its key and not its images. A mandatory gallery that really has photos can therefore look empty and be flagged as an error. If those values are saved again unchanged, the gallery's images can be lost. Reading attributes and saving them straight back should be harmless. A gallery read back should carry the images stored under its key, pass the mandatory check, and keep those images in AMS_Multimedia when it is saved again.

At the moment, `GetAttributesValues` fills each value's `Valor`, `Sequencia` and `Key` from the rows it reads. For an `ImageGallery` attribute, `Valor` is the key under which the items sit in AMS_Multimedia, something like "171601-T17M-K1". `ValorObj` is left empty. On the save side, `SetAttributesValues` probably reads the gallery's items from `ValorObj`. The existing test `ImageGallery_ImagesAreSavedUnderTheAttributeKey_AndDeletedWhenTheGalleryIsEmptied` shows that an empty gallery means its images get deleted. So a plain read followed by a save hands the save a gallery with no items, and it probably wipes the photos. The mandatory check, which I expect looks at the items rather than the key, probably marks a filled gallery as missing.

The fix belongs where values are read. After the rows are mapped, each gallery value with a non-empty `Valor` should get its items loaded from AMS_Multimedia for the `ContextosMultimedia.Attributes` module and that key. They should be loaded inside the same transaction the read already uses. I'll add a small shared query to `ControladorMultimedia`, next to `ApagaMultimedias`, that selects by ModuloID and Key ordered by ID, with photos included. I could load the items lazily at save time instead. But then the value handed to callers and to validation would still look empty, and that is exactly the bug, so loading on read is the honest choice.

To return those rows as `IMultimedia` I need a concrete type, and the library has none of its own. Both test files currently declare their own private fakes, `Foto17` here and `Imagem` in the extensibility tests, each implementing the whole interface by hand. I'll add a real `Controladores.Multimedia` class. It gets a parameterless constructor for callers and a friend constructor from a `DataRow`. It takes the initial hash when it is built, so an item that was read and not touched can be told apart from one that was edited. With that class in place, both fakes go away, and the tests build `Controladores.Multimedia` directly. That also means the save path is exercised with the same type production code produces.

For edge cases, a gallery whose `Valor` is null or empty must stay as it is, with no query and no items. That keeps a never-filled mandatory gallery reported as missing. Columns that can be null (Nome, the three Notes fields, Photo, Thumbnail) must map to Nothing rather than throw. Ordering by ID keeps the read-back order stable. Other attribute types are left alone, because the added step only touches `ImageGallery` values. I still need to check whether the second save rewrites items that are unchanged or leaves them. Either way the photo bytes must survive.

Beyond the read step, the new controller method, the new class and the two test files, I want to look at how `SetAttributesValues` compares incoming items with stored ones. Items now arrive with a real ID and the stored key, and that must not produce duplicates.

The gallery test in this file should pin this down end to end. The attribute becomes mandatory, with "S" passed to `Atributo`. The fake gallery window returns a `Controladores.Multimedia` with photo bytes 7 and 8, and the panel's attributes are saved. The test then reads the attributes back with `GetAttributesValues`, asserts that the single value has no `HasError`, and saves those read values again. Finally it asserts that AMS_Multimedia still holds Photo {7, 8} under "171601-T17M-K1". If the read were still losing the items, the mandatory check or the final photo assertion would fail.